The panel layout hard-codes 88 as the total horizontal padding when it sizes the logo and the name input and positions the input below the logo. That number is really twice SidePad. If SidePad changes, the logo and input widths silently stop matching the padding. These sizes should follow SidePad so the layout stays consistent.

Right now the logo width is (w - 88) * 0.92. The name input is w - 88 wide. Its vertical offset under the logo uses (w - 88) * 0.25. The comments explain that 88 is SidePad on each side. Meanwhile the input's anchoredPosition x already uses SidePad directly. So one place reads the constant and three others repeat its doubled value as a literal. Changing SidePad would move the input but leave its width and the logo sized for the old padding. I'll express each of those three as w - 2f * SidePad, which keeps today's numbers exactly as long as SidePad is 44. Other files are getting the same cleanup, where 14-unit insets become Theme.TextInset.

The logo height stays a quarter of its width. The input's offset below the logo has to use the same expression as the logo size, or the gap drifts when the padding changes. The path without a logo (-40) doesn't depend on padding and stays as it is. The existing comments still describe the numbers accurately and can stay. A test should check that for w = 470 the logo is about 351.44 by 87.86, and that the input width equals w minus twice SidePad.